The wall-spawning code carries needless clutter. It qualifies a coroutine start with `base.`, stores a value in a local only to return it on the next line, and copies the score and progress into two temporaries in both revive-point branches before building the revive string. Tidy these spots so the code reads directly. Behaviour must stay exactly the same, including the coroutine's name-based start and the stored revive-point format.

The coroutine is started by name as `base.StartCoroutine("InstantateWall", offset)`. The `base.` qualifier adds nothing unless the class hides that method, which I should check. The comment beside it says a name-based StopCoroutine is the only way to stop it, so I keep the string form and the `offset` argument and only drop the qualifier. The wall lookup assigns `this.wallList[i].wall` to a local `id` and returns it at once, so it can return the expression directly. The lazy load of `wallList` from `GameTime.Instance.rhythm` above it stays as it is.

In the revive-point logic, both the first-point branch and the branch that parses the saved `RevivePointInfo` copy `GameModel.Instance.Score` into `tempScore` and `process` into `tempProcess`. Each branch then concatenates `revivePointIndex`, score and process with "|" separators. Inlining the reads gives the same string, because nothing between the copy and the concatenation changes either value. The `Split('|')` parsing and the `+ 1` on the saved index stay unchanged. A test should confirm that `RevivePointInfo` holds the same "index|score|process" text after the first revive point and after a resumed one. It should also confirm that stopping the wall coroutine by name still works.